The UI test harness is flaky. When an App is created with freshData, deleting the old data folder sometimes throws an IOException because files are briefly still locked, and the test fails before it starts. Also, clicking a button that sits on a tab the user hasn't opened doesn't reflect real use. Tests should start reliably from clean data and interact the way a user would.

Today the App constructor, when freshData is set and DataFolder exists, calls Directory.Delete recursively once. If a previous run's process or file handle hasn't released a file yet, that throws IOException and the whole test dies. I'll loop while the folder still exists, swallowing IOException for the first five attempts via an exception filter on the index, so a persistent problem still surfaces instead of hanging forever. There's no delay between tries; that's probably enough for a transient lock, but I should watch it. The fallthrough case matters: once i reaches 5 the exception propagates.

Click currently fetches the Button by field name and calls PerformClick directly. A hidden control on an unselected TabPage may behave differently than for a user, and tests can pass for screens no one can reach. So I'll walk up the Parent chain and, for each TabPage, select it in its TabControl before clicking. This handles nested tabs too. A test should click a button on a non-default tab and confirm the action runs and the tab becomes selected.